Broadcast route registration and incoming broadcast messages touch the same registry of callbacks from different threads: registration runs on the caller's thread, while the pc.on listener fires on the network thread. This can corrupt the dictionary or misbehave while a route is being re-registered. Access to that registry should be properly synchronized so broadcasts are queued reliably.

Right now the registration method checks broadCastRegistedCb for the route, removes it if present, and adds the new callback, all without any lock. The delegate passed to pc.on runs on the network thread and calls ContainsKey on the same dictionary before queuing the message through SyncDicOperate into broadCastEvents. Dictionary is not thread-safe, so a Remove/Add on one thread racing a ContainsKey on the other can throw or give a wrong answer, and there is a brief window between Remove and Add where the route looks unregistered and a broadcast gets dropped.

I'll wrap the remove-and-add in lock (objForLock) and do the same around the check-and-queue in the listener, so both the replacement and the check happen atomically against each other. I reuse objForLock rather than adding a new lock object. It probably already guards broadCastEvents inside SyncDicOperate; if SyncDicOperate locks objForLock itself, the C# lock is re-entrant, so nesting is fine, but that still needs a look. Other readers of broadCastRegistedCb, such as wherever queued events get dispatched, should also be checked for the same lock. The pc.on call stays outside the lock and still adds a listener per registration. A test should re-register a route repeatedly while broadcasts arrive and confirm no exceptions and no dropped messages.